Fetching the order list from Sellasist gives incomplete results in three cases. With an order-source filter set, a full page from the server that shrinks after filtering is taken as the last page, so later pages are never read. With no limit (0 or less), fetching stops after the first page instead of returning every order. Uploading an order with no shipping customer fails instead of simply leaving the shipping address out. Listing should page through everything the server has, honour "no limit", and uploads without shipping data should succeed.

Right now the paging loop for each status writes the source-filtered sequence back into `result`. The do-while condition then checks `result.Count() >= SellAsistApiMaximiumReturnedItemsCount`, so it counts only the matching orders. A full page of which only a third matches the source looks like a short final page, and paging for that status stops. The existing comments even describe this behaviour. The limit checks have a second problem. Both the inner `orders_list.Count() >= limit` and the outer check that breaks across statuses are true for any count when limit is 0. The method's promise that "0 or less returns every order" therefore fails after one page.

For the filter, I'll keep `result` as the raw page and put the filtered sequence in a separate local, `filtered`, which feeds `orders_list.AddRange`. The loop condition stays as it is and now sees the full page size. I could compare against a page count saved before filtering, but the separate variable keeps the loop condition unchanged and easy to read. For the limit, I'll guard both breaks with `limit > 0`. That matches the final `limit > 0 ? Take(limit) : orders_list`, which stays the same. I'll also update the comments so they no longer describe the old behaviour.

In the upload path, the shipping block is entered when `order.CustomerShipping?.IsEmpty() != true`. A null `CustomerShipping` gives null, which is "not true", so the block runs and then dereferences `CustomerShipping.name`. I'll change the test to `== false`, so the block runs only when shipping data is present and not empty. A null or empty shipping customer then sends no `shipment_address`. I should probably check whether the server needs a shipment address at all. If it does, that needs handling separately.

Tests should pin down several things. First, with more than one page of orders and no limit, the command returns all of them. Second, with a source filter that matches every third order across 150 orders and a limit above the number that match, the result holds every matching order and not just those from the first page. Third, uploading an order whose `CustomerShipping` is null succeeds and still carries the email.